Some client code refers to an ordinary death and to the "no battle" state by other names than the generated protocol enums offer, so it does not build. The battle state enum also has no member for value 80, which is now needed for returning from a battle to the normal one. These names and that value should be available without changing what goes over the wire.

Today the death-type enum ends at the Type_Max sentinel (10), with Dead_Nomal as the ordinary death. The battle-type enum ends at HOURS_PEOPLE_VS_PEOPLE (10), with BATTLE_DEFAULT meaning no battle. The state enum stops at PLAYER_SOLO_PLAYER_OVER (71). Callers that use Dead_Common or NONE, or that need state 80, have nothing to bind to. For the two aliases, I add Dead_Common = Dead_Nomal and NONE = BATTLE_DEFAULT as plain C# aliases with no ProtoEnum attribute. They carry no new wire value, and a second attribute on an existing value would probably give protobuf-net two names for one number. BATTLE_RETURN2NORMAL is a real new value, so it gets the attribute with Value=80, leaving the gap after 71 as it is.

Edge cases: with duplicate values, Enum.ToString may return either name, so logs or string compares on these enums could change and need a look. Type_Max stays at 10 and its meaning is untouched. The other enum files get matching aliases and values. A test should pin that each alias equals its original, that 80 round-trips through serialization, and that a value set through an alias serializes to the same bytes as the original name.